Two test classes each carry their own identical private helper that reads the result grid's rows off a running station. The helper should be shared so the tests read the grid the same way, and a fix to how it is read lands in one place.

Today each of the two test classes defines a private static Rows(Station) helper. It casts station.Field("DisplayTestResult") to a ListView and, inside station.Get, flattens every item's subitem texts into a string[][]. The two copies are identical, and every test that checks the grid passes the station into its own copy. Station already exposes Field and Get, and Get is what marshals the read, so the helper belongs on Station as an instance method. That also needs System.Linq there for Cast and Select. I keep the row layout unchanged (item, result, low limit, high limit, status, unit) and say so in a doc comment, since the tests index r[0], r[1] and r[4].

Every Rows(station) call becomes station.Rows(), and both private copies are deleted. One test still reads BackColor from the ListView directly. It wants colours rather than texts, so it can stay as it is. No new test is needed. The existing tests keep the same assertions, including Assert.Empty on an empty grid and the six-row count.